The punch rush player skill still uses the old skill and unit members. The owner is referenced through mUser and its transport. Data comes from mBaseSkill, mActiveBaseSkill, mSkillInfo and mHitSkillInfo, and power from mAttackPower. The shared player-skill base and the unit class have moved to a new unit and skill-data API, and the other player skills are being moved over with them. This skill has to follow so the project builds again. Its behaviour in play should stay the same: the timed hit loop, the pull, the upgraded or missile finisher, facing a close enemy, and the clean-up when the rush is interrupted.

Today CPlayerSkillPunchRush reads everything from the old members. Its start spawns a damage effect from mBaseSkill.iEffectIndex3 at mUser.mTransport.vTransportPos and keeps the visual's m_iIndexCode. It sets the pull distance to fRadius + 1. Update counts time in anim-scaled seconds against mActiveBaseSkill.iDelay. Once Skill2 is confirmed, each period fires a pull and an angled area hit, up to iShootCount hits. At count iShootCount - 1 it runs a finisher: an Upgrade2 hit three delays later when bPreShoot > 0, otherwise a missile. An interrupted rush stops a sound, removes the CTriggerMove and hides the effect. None of these members exist on the reworked base any more, so the class no longer compiles.

The mapping follows what the sibling skills (Luci3, StraightPunch, BackStepCounter) are getting. mUser becomes m_cOwnerUnit. Its position moves from mTransport.vTransportPos to move.curPos, and the move direction goes to move.m_vec3moveDirection. iIndex becomes UnitIndex. Level data comes from m_stSL: iDelay becomes nHitDelay, iShootCount nAttackCount, fRadius nAttackDist, fSkillAngle nAngle, bPreShoot byMotionLevel and iMissileID nMissileIndex. The collision skill id comes from m_stSL.baseId. Skill info comes from m_stSI, and mFirstTarget becomes m_cTargetUnit. SetAnimState now takes an int, so I cast the e_State values. GetAnimState still returns e_State, so those comparisons need no change.

The damage triggers need care. They used to get a precomputed mAttackPower.fPower. In the sibling skills the same argument slot now takes m_stSI.skill_index, so damage is probably resolved from the skill on the receiving side. I do the same here rather than rebuild a power value locally, which would drift from the other skills. For the missile, the projectile check and argument use missileInfo.m_nKey. The slot that held iID becomes m_SoundStart, and the base-skill id becomes m_stSI.skill_index. Naming a sound field for that slot is unclear to me, and I'll check it against CTriggerCreateMissile's parameters. The effect now comes from m_stSL.strEffect2 and keeps nVisualIndex. The interrupt path stops m_stSI.strStartSound. That name suggests a start sound rather than the loop sound the comment describes, so it also needs a look.

I keep the control flow exactly as it is. That covers the timer reset after each hit, the finisher index, the early return when the missile has no projectile, and the 3-unit facing check. The pull still reaches one unit past the damage reach, and queued damage triggers still survive an interruption. Types are an open edge case. If nHitDelay or nAttackDist are integers, the anim-scaled comparison and the three-delay offset could act differently from the old float fields, for example with fractional delays. I'll check the field types and the units the data tables use before I trust the timings.

I leave the rest of the rush alone: the camera shake and vibrate calls, the visual manager lookup, and the body of DamageAfterProcess, which still only returns early on a null target. The other player skills have to move to the same names in the same pass, or the build stays broken. The shared base has to expose m_cOwnerUnit, m_stSL, m_stSI and m_cTargetUnit.

A test should pin down four things. No hits are counted before the Skill2 state is confirmed. Exactly nAttackCount pulls and angle hits are queued, each carrying the skill index with nAttackDist and nAngle. The finisher fires on the expected count. It takes the Upgrade2 path when byMotionLevel is above zero, and otherwise the missile path, which is skipped when m_nKey is zero. Leaving Skill2 or Upgrade2 should stop the sound, remove the owner's CTriggerMove and hide the stored visual index.